The viewer panel model types its Z-stack viewer and thumbnail viewer properties with view models from another module: ZstackViewerViewModel and OperationWindowICM.Controls.ThumbnailViewerViewModel. Meanwhile, this namespace already declares its own empty ThumbnailViewerViewModel and ZViewerViewModel, whose comments say they go unused. The panel should hold and build its own local view models for these two viewers so that they, like the panel's other viewers, stay within this module. This also makes the local classes actually meaningful.

Right now ViewerPannelViewModel declares ZViewerViewModel as a ZstackViewerViewModel and ThumbnailViewerViewModel as the fully qualified OperationWindowICM.Controls.ThumbnailViewerViewModel, and it creates both in its constructor. That ties the panel to another module. Further down the same file sit empty classes named ThumbnailViewerViewModel and ZViewerViewModel. Their summaries say the real bindings go to 028's types and that the panel holds those, so the local classes are dead weight.

I plan to retype both properties to the local classes and create those in the constructor. Once the OperationWindowICM.Controls prefix is gone, the unqualified name ThumbnailViewerViewModel resolves to the class in this namespace. The same name on the property and the type is fine in C#. I could delete the local classes and keep the outside types, but the goal is to keep the viewer stack local, so I keep the classes and rewrite their summaries to "No members yet", marking them as placeholders that ThumbnailViewer and ZViewer bind to.

The risk is XAML and other code-behind. The ZStackViewerControl and the thumbnail viewer views probably bind to members that exist only on the outside view models, and the local classes have no members. I still need to look at those bindings and any code that reads panel.ZViewerViewModel or ThumbnailViewerViewModel, and then adjust them or accept empty bindings for now. I should also check whether a using directive for ZstackViewerViewModel becomes unused. A test should confirm that the panel constructor yields non-null instances of the local ZViewerViewModel and ThumbnailViewerViewModel types.